Paged lists don't request pages the way the API expects. The request sends a count meaning "items already shown", but the API wants a page size. Services opening a list for the first time have no agreed default size. The "did it succeed" check only accepts calls returning a plain Result. Lists should page correctly, and services should share one default first-page size.

Today `Page` fills `PaginatedRequest.Count`. Its doc says the count is either the number already shown or the page size on a first fetch, so the meaning changes with the call. The load-more test expects `PageSize` and `PreviouslyFetchedIds` in the query string, so `Page` should set `PageSize` and the doc should call the count the page size. Each new service, such as the administrator, feedback and zorg ones, also needs a first fetch with no caller-supplied size. I want one private constant of 10 and a single first-page helper in `ServiceHelper`, rather than a magic number in every service. A null id string is passed for that first page.

`Succeeded` only extends `Task<Result>`. Some repository calls probably return a type derived from `Result`. I'll make the method generic with a `Result` constraint rather than cast at each call site or add overloads.

Tests should pin down two things. The load-more query carries the page size and the ids unchanged. The boolean result is true only when `HasError` is false.